The test suite has gaps in two areas of the shared library. Date stepping used by billing schedules is never exercised. That covers month steps anchored at the end of the month, half-month steps between the two billing days, and day counts between dates. Alpha test mode is also untested: a marker file and local replacement files should be picked up when the dev level allows alpha, and ignored at release level. Tests are wanted for both so regressions surface early. The test names should also match what the tests actually cover.

The casts test in the job 5 block already checks culture-sensitive casts, dates that fall back to DateTime.MinValue, and decimal rounding. Its name, CastsAcceptTheirTextFormsAndRejectOthers, only describes the first of those. CursoredDate is not exercised there at all, though month and half-month stepping is where billing schedules most likely go wrong. I want to add those checks to this test and rename it CastsDatesAndRounding so the name covers all three topics.

For the date checks I start from January 31. Adding a month should give February 28 in 2023, and adding another should return to March 31. That proves the end-of-month anchor is kept rather than the day being clamped once and lost. For half months I start on March 1, step to the 16th, then to April 1, then back to the 16th with SubtractHalfMonth. That covers both directions and the crossing into the next month. I also check DaysBetween between March 16 and February 13 and expect 31. I read these values from CursoredDate's intended behaviour as the billing comment describes it, and I still need to confirm the argument order of DaysBetween and whether it returns an absolute value. These checks sit outside the InCulture block because they don't depend on culture.

The second gap is alpha test mode in TestSupport. TestAlternate should map a file URL to a local file under TestSupport.alphadir, but only when the enabletest.xml marker exists, the replacement file exists, and the dev level permits alpha. The level lives on a DevModeSource, which is process-wide state like ServicePath. So this test belongs in the existing "ServicePath" collection, where tests don't run side by side. That class is no longer only about the service path, so I rename it UrlTests and update the comment to mention DevModeSource as well.

The test writes the marker and loan.xml under alphadir, creating the directory first. It sets the level to SkipBeta so nothing touches the beta site, then settles pull_alpha before asking TestAlternate. Under NoTrackedJobImpl, Get answers from cache and computes in the background, so I can't read the pull directly. The Settle helper on CoreTests already handles that through SyncEvalPull, so I make it internal and reuse it rather than copying it. I'm assuming the URL "target-forms/loan.xml" maps to "target/forms/loan.xml" under alphadir. That split of the first path segment should be checked against TestAlternate.

Besides pull_alpha settling to true, the test asserts three things. A matching URL returns the local path. A URL with no replacement file returns null. Switching the level to ReleaseOnly makes even the existing file return null. I'm not sure whether TestAlternate reads the level directly or goes through a cached pull that might lag. If it lags, that last assertion may need to settle first. The finally block resets the level to ReleaseOnly and deletes alphadir recursively so later tests in the collection see a clean state.

One edge case is that alphadir is "C:/TEST/" on Windows but a relative folder under Mono. Creating and deleting it is fine in both cases, but on Windows the test writes to C:. The recursive delete would also remove anything a developer had placed there by hand, which is worth noting. The only new using is System.IO, for Directory, File and Path. No other file needs to change.